The level tests check game state but not what the HUD shows, so a broken heart bar or page counter would go unnoticed. The tests should confirm what the player sees. At level start, after the HUD's first quick view, the health bar should be fully visible with three hearts and the pages counter should read "00". During the game-over test, the bar should show one heart when health is at one, and three again after a retry restores health.

In F03 the test asserts panels, the player reference, the play state and an empty error list. The game-over test takes health straight to zero with game.AddHealth(-game.Health), so no heart count between full and empty is ever observed. I'll add a small helper that counts the health bar's "units" images whose fillAmount is above zero. That counts hearts as drawn rather than trusting game.Health. In F03 I'll run the host for half a second so the HUD's first quick view has played. Then I'll assert that the health bar's CanvasGroup alpha is 1, that there are three hearts, and that the pages counter's textLabel reads "00". UIPagesCounter now writes GameMaster.main.Pages in "00" format on Start, so the label should be set without any page pickup.

For game over I'll split the damage in two. First, AddHealth(1 - Health) leaves one heart, which proves the bar tracks partial damage. Then AddHealth(-1) triggers game over, and the existing assertions on state, panel and delegate count still hold. After the retry I'll also check that the hearts are back to three, next to the existing Health check of 3. Related tests elsewhere check the clone life bar and the stamina bar in the same way. The fixture sets stayTime to 0 on those bars, which I infer keeps them on screen until the clone breaks or Pru recovers.